Several methods in this Unity C# code use short or cryptic local names such as pix, vbc, vc, resStr and textlength. That makes the bot-disabling logic, the texture helper and the chat-box trimming harder to read and review. Rename these locals to descriptive, consistently cased names while keeping behaviour exactly the same.

MakeTex fills a Color array named pix with a single colour, then passes it to SetPixels and Apply. Further down, the bot-stopping code gets a VehicleBotInput into vbc and disables it. It gets an EVP.VehicleController into vc and zeroes throttleInput, brakeInput and steerInput. Nothing is wrong at runtime. The abbreviations just make the reader map vbc and vc back to their types, and vc reads like a generic controller when it is the bot's own. I will use pixels, botInput and botController. I am not restructuring anything or adding helpers, because the goal is purely readability and keeping the behaviour identical matters more.

The chat message code in another file gets the same treatment: resStr becomes entry, and textlength becomes textLength to match camelCase. Every use has to be renamed consistently, including the Substring call and the comparison against _maxLength. I must leave the >= condition and the trimming logic exactly as they are. No new test is needed. Existing behaviour and a clean compile are what I need to confirm.